The pen collection code reuses a local called `num` in several methods (SetPenAtt, AddPen, the active-pen lookup, and the create-or-get path) to hold the result of a key lookup. The name says nothing about what the value is. Readers have to trace each use to learn that it is a pen's position in the collection, or a negative value meaning "not found". Related collection classes are getting the same clean-up. The pen code should read just as clearly, with no change in behaviour, so that later work on pen handling is easier to review.

In each of these methods, `IndexOfKey(pna)` returns an integer that is either non-negative, meaning the pen exists and `GetPenAt` can fetch it, or negative, meaning it is missing. In AddPen and the create-or-get branch, a missing pen is built with `AddNew`. The index is then looked up again before `GetPenAt` runs. AddPen also assigns `_NoPen` when `wdt` is below `Module1.MinPenWidth`. The lookup result is always stored in a local named `num`, and that name hides the fact that it is a position and can be negative as a sentinel.

I'm renaming it to `penIndex` in every method that uses it. That is more specific than a generic `index` and matches the other helper names. I considered pulling the lookup-or-create pattern into a shared helper, since AddPen and the later branch nearly duplicate it. They differ, though: one uses the absolute width and the other width zero, and one sets `_NoPen` while the other sets `_ActivePen`/`_ActivePenName`. Merging them would change more than a naming pass should. The comparisons stay exactly the same: `>= 0` for found and `< 0` for missing. The re-lookup after `AddNew` also stays, because later code depends on the index it returns. The existing comments, such as the note about NoPen using the signed width, stay untouched.

Every occurrence inside each method has to be renamed together, or it won't compile. Each method declares its own local, so nothing collides. Other collections, such as the number-format and keyword-style lookups, are being renamed in the same spirit. No test should need to change. The existing behaviour is worth pinning down all the same: a pen is added once, SetPenAtt on an unknown name does nothing, a negative width still yields a positive-width pen that is recorded as the no-pen, and the active-pen cache updates only when the name is not the same object as the cached one.